In the freeze UI component, several protected helper methods take a generic parameter name like `flag` or `num`, so their signatures don't say what the value means. Someone reading a call site or a signature has to look at the body to tell whether a bool means "active" or "enabled". Give these parameters descriptive names. Behavior must stay exactly the same.

Most of these helpers forward a single value straight to one Unity member. `SetEnable(bool flag)` assigns `enabled`. `SetGoActive(Component, bool flag)` calls `gameObject.SetActive`, but only when the object is non-null and `activeSelf` differs. `SetGoEnabled(Collider, bool flag)` writes `collider.enabled` under the same kind of guard. `SetMaskActive(bool flag)` toggles `msprMask` and, when the flag is true, resets the fill amount to 1. `SetLabStorage(int num)` writes the number into `mLabStorage.text`. The names `flag` and `num` hide which Unity concept each value drives. I'll name each one after what it controls: `active` for the methods that end in `SetActive`, `enable` for the ones that assign `enabled`, and `count` for the storage label.

This is purely a rename of parameters inside the method bodies. Signatures, guards and ordering stay the same, and I'm not adding comments or wrappers, because clearer names do the job. C# callers that pass arguments by position are unaffected. Any call site in a subclass that uses named arguments such as `flag:` would break, so I still need to search for those. No new test is needed beyond making sure the project compiles and existing behavior holds.